When a test script addresses an object as NAME:K, the index counts only the objects that are currently active. Hiding or showing a sibling then shifts which object ":K" refers to. Tests such as entering a keypad code by tapping InputBtns:13, 2 and 8 should hit the same button every time, no matter what else is hidden.

Right now FindAll filters Stage.Hierarchy() by activeInHierarchy and by the name or parent path together. Only after that does it apply the index with Skip(k).Take(1). So the K-th match is the K-th active match. If some InputBtns are inactive, or a same-named object in another panel flips its active state, every later index moves. A script that says "InputBtns:13" would then quietly tap a different button, or nothing.

I'll match on name and path alone, pick the K-th object in hierarchy order from that full list, and only then drop it if it isn't active. With no index, the result is still just the active matches, as before. A hidden K-th object gives an empty list rather than falling through to the next visible one, which is what I want. Callers such as Play.Find probably need a look for how they treat an empty result. I'll update the doc comment to say hidden objects count toward K. The chain test that taps InputBtns:13, 2 and 8 for the keypad code exercises this indexing.